Using the exchange bar's refresh types is clumsy: every use of `Prize_Activity_ExchangeBar.FreshType`, whether stored in the bar or passed to `ShowSpriteOrLabel`, needs an `(int)` cast, because the bar tracks the refresh type as a plain int. I want callers and the bar itself to use `FreshType.normal`, `.sprite`, `.label` and `.name` directly, with no casts. What the bar shows must not change.

Right now `mFreshType` is an int, and `ShowSpriteOrLabel` takes an int for the refresh type. `FreshType` itself needs an explicit cast at every point of use, which probably means it is an enum. So each comparison in `FreshMaterial` reads `(int)FreshType.normal` and so on. `ShowBar` casts when it passes `normal`, and `Prize_Activity` casts `label` when it refreshes counts. One option is to retype the field and parameter as `FreshType`. That would drop the casts too, but it would also change the `ShowSpriteOrLabel` signature for every caller. Instead I'll keep the int field and int parameter and make `FreshType`'s members int constants with the same names and the same numeric values. That way any caller passing a raw int keeps working.

Every `(int)FreshType.x` in the project has to go, so I still need to search the files not yet touched. I also need to check for any code that relies on `FreshType` being an enum, such as a `switch` over the type or a `ToString()` call, because that would break. While in `Prize_Activity` I'll also drop the redundant `(long)` cast in the time formatting. That is a no-op whether `time` is an `int` or a `long`, so I'll confirm its type first.

A test should pin down `FreshMaterial`:
- `normal` shows sprite, label and name.
- `sprite` shows only the sprite.
- `label` shows only the label.
- `name` shows only the name.